The shattered-opening system and the opening vent-audio system cannot start properly, because their queries are never built before they are required for update. As a result, an opening whose venting has ended keeps its vent sound instead of dropping it. Both systems should create cleanly and run, so that ended vents go quiet while openings still venting keep their sound.

Both OnCreate methods call RequireForUpdate(mQuery), but nothing assigns mQuery before that call. The field is probably null there, so the system either fails at creation or never updates. In the venting system, mEntityCommandBufferSystem is also never fetched, so OnUpdate would have no command buffer to record into. Its three Wwise ID wrappers may also be null when no settings name the vent sounds. I build each query in OnCreate because RequireForUpdate needs it at that point; building it lazily in OnUpdate comes too late. The Shattered query is read-write, since that system changes the component. The venting query reads OpeningComponent, OpeningVentingStage and PendingDestruction. I take the EndSimulation command buffer system, and I default each wrapper with ?? to an empty ID (0), so any value set beforehand is kept.

A test should build one opening whose stage is Ended and one still Venting. I strip PendingDestruction from the venting opening so it falls outside the query. After one frame, only the ended opening should have lost its RequestBoundSFXBuffer.